Our singleton MonoBehaviours each keep their static backing field under a cryptic name, usually `g`, and in one case `cameraList` even though it holds the system instance and not a list of cameras. Reading code like `g.General.TimeScale` or `cameraList.AllItem.Remove(this)` forces readers to scroll up to find out what the field is, and the misleading name invites mistakes. We want every one of these backing fields to have a clear, consistent name that says it is the singleton instance. Public accessors, behaviour and null handling must stay exactly as they are.

In TimeScaleTree the singleton lives in a private static field called `g`. Awake assigns it, the public `Instance` property returns it, and every static accessor goes through it. The four scale getters (GeneralScale, MomentScale, SlowMotionScale, PauseScale) dereference `g` without a check. The delta, fixed-delta and time-since-load getters guard with `g ? ... : 0f`. WaitForSeconds calls `g.StartCoroutine` unguarded. The doc comment above the field already spells out this split between guarded and unguarded getters, so the only real problem is the name. `g` tells a reader nothing, and it shows up in more than a dozen getter bodies.

The same pattern repeats in the HUD spike controller, the HUD timer, the HUD manager, the resolution canvas and TimeScaleDOTween. The live texture system has the worst case. Its field is called `cameraList`, but it holds the garterexLiveTextureSystem itself, and the nested Item code reads it as `cameraList.AllItem.Remove(this)`. That line looks like it touches a list of cameras when it actually reaches into the singleton. The goal is one consistent name, `instance`, across all of these classes, so a reader can recognise the pattern straight away.

I am keeping this to a pure rename and leaving the structure alone. The code hints at other options. I could route every getter through the public `Instance` property, or turn it into an auto-property with a private setter. Either one touches more surface, and the auto-property would change how Unity's overloaded bool conversion reads in the `instance ? ... : 0f` guards only in how it is written, not in meaning. A rename keeps every expression the same apart from the identifier, which makes review trivial. I also leave the public property names as they are, including the misspelt `Instanze` on the live texture system. Callers elsewhere in the project probably use it, and renaming it would break them for no gain here.

Edge cases come down to keeping behaviour exactly the same. The unguarded scale getters and WaitForSeconds must stay unguarded. Adding null checks now would quietly change semantics, for example returning 0 instead of throwing, and that belongs in a separate decision. The `instance ? ... : 0f` guards must keep relying on Unity's implicit bool conversion, so destroyed objects still count as absent. In TimeScaleDOTween the last-awake-wins assignment and the throw-if-not-woken behaviour of the registration call stay as they are, along with the comments that describe them. I need to make sure no local variable or parameter called `instance` already exists in these classes, since one would shadow the field. Nothing in the members I am touching suggests a conflict, but the rest of each file still needs a look.

Beyond the files listed, I should search the project for any other `static ... g;` singleton fields that follow the same convention, so the naming ends up truly consistent. Because the fields are private, no outside code can reference them directly. I only need to update the references inside each class, including nested types like the live texture system's Item, which reaches the outer private static field.

A test should pin down that nothing changed in behaviour. With a TimeScaleTree awake, each static getter should return the matching node's value. With no instance, the delta and time-since-load getters should return 0, and the scale getters and WaitForSeconds should still throw. For the live texture system, releasing an Item should still remove it from the singleton's AllItem.